The packet-kind enumeration that every packet class sets in its constructor uses an inconsistent, overlapping set of upper-case names. DEMAND_CMD does the same job as REQ, and PUBLIC does the same job as INFO, so authors pick between synonyms and readers cannot tell whether the difference matters. We want one small set of lower-case kinds, req, res, cmd and info, used consistently by every packet class in every protocol file. Each packet should keep the meaning it has today: requests stay requests, responses stay responses, commands stay commands and unsolicited pushes stay pushes.

Every pk_encoder subclass in this file sets _pk_type in its constructor and then calls set() with its packet id. Most of the local control packets, such as P_Show_Lobby, the P_MGC_Relay_* family, the P_GMC_* family, P_Smart_Focus and P_Set_Select_Time, use _e_packet_type.CMD. Two packets differ. P_Create_Channel_INFO and P_MGC_PRE_DATA_INFO use DEMAND_CMD. Other protocol files use REQ, RES, INFO and PUBLIC, the last one for the system-wide message pushes. So the same idea is spelled more than one way, and the casing does not match the lower-case style used for the rest of the identifiers around these classes.

The cause is that the enumeration has grown synonyms. DEMAND_CMD is a command that expects an answer, which is what a request is. PUBLIC is a push with no matching request, which is what an info packet is. I am folding them into four kinds. DEMAND_CMD becomes req. CMD becomes cmd. REQ and RES become req and res. INFO and PUBLIC both become info. The two packets in this file whose class names end in _INFO but which used DEMAND_CMD go to req, not info. What I keep is the demand semantics the code had, not the class-name suffix. Mapping them to info just because of their names would quietly change how they are treated.

I considered keeping the old upper-case names as obsolete aliases beside the new ones, so callers could migrate gradually. I am not doing that, because aliases keep the synonyms alive, and the point is that there is only one way to say each kind. Removing the old names outright also means the compiler finds every constructor I miss, in this file and in the others that build packets. That matters because further files change as well.

The risky edge case is the wire format. If _pk_type is written into a packet header or used for dispatch as a number, the renamed members probably need to keep the numeric values the old names had. That is easy to get wrong once DEMAND_CMD and REQ, or PUBLIC and INFO, collapse into one member. I still need to check the enum definition and any switch on _pk_type on both the sending and the receiving side. If a peer distinguishes PUBLIC from INFO by value, merging them is a protocol change, not a rename. The comment in P_SYS_WIDE_MSG_INFO still says PUBLIC marks the packet as a push, so it needs updating to match.

Besides the enum definition itself, every constructor across the protocol files needs the new names. That includes the nested records such as P_Tour_Reg_Info and the generic P_Encoder, which default to cmd. Any code that compares against the old names, such as dispatch tables, logging or request/response pairing, also needs a look. The initialisers these constructors do alongside setting the kind stay as they are: empty strings, new lists and the nested tour record in P_MGC_PRE_DATA_INFO.

A test should build each packet class and check that its _pk_type is the expected lower-case kind. It should check in particular that P_Create_Channel_INFO and P_MGC_PRE_DATA_INFO report req and that the system-wide message packets report info. It should also encode a packet of each kind and check that the header bytes and the dispatch behaviour are unchanged from before the rename. A round trip through WriteContent and ReadContent for a few packets, such as P_Show_Lobby and P_MGC_Relay_DisConnect, would confirm that the payload encoding is untouched.